The first target foe in the test scene is wired to be cleaned up when its renderer becomes invisible, so its removal depends on camera view rather than on its death alone. It should disappear through its death cleanup only, so the scene behaves predictably whatever the camera sees.

Right now the scene builds "TargetFoe1", gives it a CleanUpAfterDeath wired to its CharacterEvents, and then finds the first Renderer among its children and hangs a CleanUpOnBecameInvisible on it that points back at the same cleaner. That ties the foe's removal to whether its renderer is on screen. When it goes off view, or never renders at all without a camera, probably depends on how the player and camera move, which has nothing to do with what the scene is testing. GetComponentInChildren<Renderer>() also just takes whichever renderer comes first, which is fragile as the foe's hierarchy grows.

I'll drop the visibility hook and keep CleanUpAfterDeath with its characterEvents. TargetFoe2 and the Swinger never had this hook, so TargetFoe1 comes into line with them. I still need to check whether anything else expects the invisible cleaner to trigger. A test should pin down that TargetFoe1 stays in the scene while alive, even off screen, and that it is cleaned up after it dies.